The GetProperties override in the EditorItem type converter builds its filtered property list in a local variable named ColletionNew. The name is misspelled and says nothing about what the list holds, so it reads as noise every time someone looks at this long block of visibility checks. Please give the local a short, correct name that says it holds the properties shown in the property grid. Nothing else should change: the same properties must appear, in the same order, under the same visibility rules. This is a readability cleanup only.

GetProperties here takes the full descriptor set for the value through TypeDescriptor.GetProperties(value, true). It casts the value to EditorItem. It then checks a long run of property names against item.Visibles.IsEnabled, from LabelName through BarcodeHeight. Each name that passes has its descriptor from pdc appended to a List<PropertyDescriptor>, and at the end the list becomes a new PropertyDescriptorCollection. The list decides which properties the property grid shows and in what order. Its name is ColletionNew, a misspelling of "Collection" plus a "New" suffix, which says nothing about its purpose.

The problem is only the name. The logic is sound for this cleanup, but the local is used roughly thirty-five times in one method, so a misspelled, meaningless name is seen over and over. I plan to call it "shown". That is short, which helps in a block this repetitive, and it describes what the list holds: the descriptors that stay visible. I considered "visibleProperties", but "visible" is easy to confuse with the item's Visibles member, and the longer name adds width to every line without adding clarity.

The code itself suggests a bigger alternative. Every block has the same shape, so all of them could collapse into a loop over a string array of names. I am deliberately not doing that. A loop would change the structure of the method, and the order of names in the array would then have to match the current order exactly to keep the grid layout the same. That is worth its own change, reviewed as a behavioural refactor. The last block, BarcodeHeight, has no braces, unlike the others. I leave it as is so this change stays a pure rename with no effect on what the method does.

There are edge cases I am keeping in mind but not touching. If value is not an EditorItem, item is null and the first access to item.Visibles throws. That happens with the old name and with the new one. If a name passes IsEnabled but pdc has no such property, pdc[name] probably returns null and a null goes into the list, again the same as today. A rename cannot change any of this, and I am not fixing it here.

Nothing else should need to change. The variable is local to the method, so nothing outside it can refer to it. I still need to check that no other converter or partial class in the project copies the same misspelling in a way that should be renamed too for consistency. I also need to make sure "shown" does not clash with another local or parameter in this method; the parameters are context, value and attributes, so it does not. Every use, including the final ToArray call, has to be updated, or the build fails. That makes a missed spot easy to catch.

For testing, the point is that behaviour does not change. A useful test builds EditorItem instances with different Visibles settings, calls GetProperties through the converter, and checks that the returned collection has exactly the enabled properties, in the order the checks run. That order starts with LabelName, PrintUnit, DateFormatChar and ends with TextSplitChar, BarcodeHeight. If such a test exists, it should pass unchanged. If not, it is worth adding now, so that a later switch to a loop has something to compare against.